The generated WMI wrapper classes hand WQL SELECT statements to the ManagementObject constructor, which expects an object path. This goes wrong in two places: lazily created instances, and paths containing "CIMV2:" passed to the scope constructor. A path with no '.' after "CIMV2:" throws ArgumentOutOfRangeException. Each wrapper should bind to its instance through a proper relative object path, so that binding and method calls work.

Right now the scope constructor takes everything after "CIMV2:" and rewrites it into "SELECT * FROM Class WHERE Key=...". It splits at the first '.', so text with no dot makes Substring get -1 and throw. The result is then wrapped in a ManagementPath, but a query string is not an object path, so binding probably cannot succeed even when a dot is present. The lazy getter has the same fault. For this singleton-style class it builds "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSSQLStatistics WHERE ()", which is neither a valid query nor a valid path.

My fix is to stop rewriting entirely. After cutting at "CIMV2:" I keep the remainder as a path relative to the scope, for example SomeClass.Name="x". For the keyless getter I use the singleton form Class=@. I am not fixing the splitting code to cope with a missing dot, because the translation into a query is the real mistake. Input without "CIMV2:" still passes through unchanged. The sibling wrappers need the same treatment: keyed classes use Class.Name="..." and keyless ones use =@. Their comments should stop talking about query conversion. Tests should check three things: a full path binds to the expected relative path, text after "CIMV2:" with no dot no longer throws, and the lazy getter's path reads Class=@.